Several test classes each carry their own private copy of the same two helpers: one that boots the small "Test" level with some placed objects and a chosen player form, and one that steps frames until a condition holds or a time limit runs out. The copies have already drifted, since one level helper takes no player form. They should live once in the shared test support, beside the existing boot, load and find helpers, so every test class uses the same level setup and the same waiting behaviour, and a fix to either one reaches every suite.

EnemyTests defines two private static helpers at the bottom of the class. Level takes an Action that places objects and a PlayerState defaulting to Normal, calls TestGame.Boot with TestLevel.Register(place), sets the player state on the found GameInfo, and loads "Test". Until steps Host in 0.02-second increments while fewer than the given seconds (default 3) have passed and the predicate is false, then returns a final evaluation of the predicate. ScoreTests has a byte-for-byte copy of Until. PlayerTests calls Until in many places without a TestGame prefix, so it relies on its own copy too. StateMachineTests has its own Level that boots and loads but never sets a player state.

The problem is duplication, not a bug in any one copy. Every suite that waits on state-machine transitions needs the same stepping loop, and every suite that builds a small scene needs the same boot, register and load sequence. If the frame step or the default timeout ever changes, each copy has to be found and edited by hand. The StateMachineTests variant shows the copies already drifting apart.

TestGame is the natural home. It already owns Boot, Load, Find and Scene, and the helpers are built from exactly those calls plus Host.Step. I'll add public static Level and Until there, keep the same signatures and defaults, and give each a short doc comment. I'm not making a base class for the tests. The suites are plain xUnit classes that call static helpers, and TestGame is already how they reach shared setup, so inheritance would add coupling for nothing.

After that, EnemyTests drops both private methods and calls TestGame.Level and TestGame.Until. ScoreTests drops its Until and uses the shared one. PlayerTests switches its Until calls over. It still calls a Level that returns a Player, which has a different shape, so that local helper stays for now. StateMachineTests drops its Level and calls TestGame.Level with no form. That adds a SetPlayerState(PlayerState.Normal) call it didn't make before. I need to check that Normal is what GameInfo holds after a fresh boot anyway, so those tests see the same player. If it isn't, they were relying on that and I'll have to pass the right form explicitly.

The behaviour of Until has to stay exactly the same, because many assertions depend on it. It must check the predicate once more after the loop so a condition that becomes true on the last step still counts. It must keep the float accumulation of 0.02 against the seconds bound, since changing that shifts how many frames a test gets. Callers that pass a short limit, such as the 0.2-second jump-buffer check in PlayerTests, depend on that exact budget. The helper also quietly assumes each Host.Step advances about 0.02 seconds of game time. That assumption moves with the helper and should be written down where it lives, not spread across three files.

There's no new behaviour to pin down. The existing suites are the test here. If every test in EnemyTests, PlayerTests, ScoreTests and StateMachineTests passes unchanged against the shared helpers, the move is faithful. Timing-sensitive checks, like the flyer test's range on Time.time and the kid's position when it starts to fall, would catch any slip in the step size or loop bound. I'll also check that no file still references the removed private helpers, and that the unused System usings left behind do no harm.